When a user expands nested host-type rows and then changes the grid actions combo box (for example to 20), the expanded nested view should still list only that host type's own operating systems. Users expect this to survive the postback, and the test should pin it down.

The test signs in, opens the page, and expands the first two rows of RadGrid1. It checks that each nested view lists only its own operating systems, with the third row empty. It then collapses row 0 and checks again. What it never covers is a postback from some other control while rows are expanded. A combo box change is probably where the nested data source gets rebound without the parent key, or where expanded state is lost. So I add a postback of GridActionsComboBox1 with value "20", then assert that row 0 still shows exactly Microsoft SQL Server and PostgreSQL. After that the existing collapse step runs.

I am also switching the user from "alice" to "lee". The combo probably acts only for users with the right permissions. Whether lee has those rights, and whether lee sees the same data as alice, still needs checking in the site fixture. The three existing assertions on rows 0 to 2 have to keep passing for lee. The server-side fix for the rebind lives in the page code.